The backend tool builds every file and folder path by gluing a hard-coded Windows backslash between the pieces. On Linux or macOS the backslash is an ordinary filename character, not a separator. So the Stream folder, ProductCloneInfo, SIRCH_VERSION, SIRCH_ID, the clone data folders and the channel map files are not found, or are created as oddly named files next to the intended folder. Formatting, merging, zipping and channel load/save should work on these platforms and keep working on Windows, with every file landing in the same folder it does today.

Right now this formatter builds paths with string concatenation and a literal backslash. Examples are installPath plus "\\Stream\\ProductCloneInfo", streamFolder plus "\\" plus file.Name, sMergePath plus "\\SIRCH_ID", and the trailing separators on StaticMembers.currentCloneTvBinaryPath and StaticMembers.outputPath. On Windows that is fine. On a Unix-like system, File.Exists(installPath + "\\Stream\\ProductCloneInfo") looks for a single entry whose name contains backslashes. It never finds it, so CreateProductCloneInfo writes a stray file beside the install folder instead of inside Stream. The same thing happens to the SIRCH files, the copy into the Stream folder, and the attribute reset before deleting stream files.

The fix that fits with the least disruption is to use a forward slash wherever a backslash separator is hard-coded. .NET on Windows accepts '/' as an alternate separator, so the same string works on both platforms. The concatenation shape stays the same everywhere, and so do the callers that pass in or expect a trailing separator. The code already uses Path.Combine in a few spots (destPath, and the version folders in the channel parser) and Path.DirectorySeparatorChar in the trailing-separator helper. Rewriting every site to Path.Combine would be cleaner in principle, but it is riskier. Many values here already carry a trailing separator, and the channel parsers store file names with a leading one ("/PTCAIR", "/map-AirE"). Path.Combine treats a rooted second argument as replacing the first, so combining with "/PTCAIR" would silently drop the folder. A straight character swap avoids that trap.

The trailing-separator helper needs care. After the change it compares inputPath.Last() against '/' and appends Path.DirectorySeparatorChar otherwise. On Unix that is consistent. On Windows, a path that already ends in a backslash would gain a second separator. Windows usually tolerates that, but it deserves a look. Checking for either separator would probably be better. Doubled separators already occur in places like sPath + "/" + file_Name, where file_Name starts with a slash, and both platforms collapse those. Anything that compares paths as strings, such as path != StaticMembers.Load_path or the ToUpper comparison that keeps the clone copy from overwriting itself, could now see mixed separators. That still needs checking.

The zip packaging builds part names as ".\\" + name and passes them to PackUriHelper.CreatePartUri. Forward slashes are the natural URI form there, so "./" + name is more correct on any platform. If name ever comes from a file path that contains backslashes, those would probably need normalising too.

This formatter is not the only place the pattern appears. The channel parsers hard-code the same separators for PTCAIR/PTCCABLE, the map files, EPG.dat/EPG.xml, the transponder databases, and the "Clone Data/<model>/Clone" folder, including the temp_clone path under LocalApplicationData. They have to change together, or the formatter will write into folders the parsers cannot read back. Any other project files that hard-code backslash separators probably need the same treatment.

A test should run the formatter against a temporary install directory on a Unix-like runner. It should assert that ProductCloneInfo ends up inside the Stream subfolder, that SIRCH_VERSION and SIRCH_ID are written inside the clone and merge folders, that copied files appear in Stream with normal attributes, and that no files with backslashes in their names appear anywhere. A round trip through channel save and load should confirm that the map and PTC files are found again. A package check should confirm that part URIs are created without error.